The type manager's view model no longer builds. It still calls a type catalogue by its old method names, such as Categories, TypesOf, Index, RowOf, Sorted, Recount, Instances, TypeOf and InCategory. It also uses the old row update call, the ChoiceStep.Dismissed value and WatchMode.Incremental. None of these match the catalogue service, the merge helper or the watch enums as they stand now.

The view model should compile against the current APIs and keep doing what it does today: list categories and types, keep instance counts current, react to document changes, replace types and show instances. The add-in cannot ship until it builds again.

Today the view model calls a static TypeCatalog for every document query. SyncCategories collects categories and all type ids. The types rebuild fetches holders for the chosen category, builds an instance index and turns each type into a row. The ModelChanged path re-classifies changed types and recounts instances. Replace and Show go through the same catalogue. Row types are TypeRow and TypeOpResult, and the rows merge through a helper that takes an update lambda calling row.Update.

The cause is that the catalogue now lives in App.Sync as FamilyPurger. Its methods are CollectCategories, BuildFamilyItem, SortFamilyItems, CountInstancesByType and ApplyInstanceChanges, and its rows are FamilyItem. It now returns CategoryRow and InstanceIndex from AlraDex.TypeManager.Services, so its result types are the ones this view model already uses. The missing parts are the names. From the call sites I also need FindTypesOfCategory, GetTypeIdValue, IsOfCategory, FindInstanceIds and Replace, and I still need to check their exact signatures on the partial FamilyPurger. Around the merge, the row copy method is now CopyFrom and the helper takes one more argument. I pass null for it, which probably means "no extra hook", but I should read the helper to be sure.

One option is to rename every TypeRow, TypeOpResult and TypeCatalog mention to the App.Sync names. I would rather alias them at the top of the file: TypeCatalog to FamilyPurger, TypeOpResult to PurgeSummary and TypeRow to FamilyItem. That keeps the file's own vocabulary and its comments accurate, and it limits the edit to the calls whose names really changed. A hand-written forwarding TypeCatalog class would also work, but it adds a layer that only renames things and must be kept in step with FamilyPurger. The aliases depend on FamilyItem exposing what the view model reads, namely Id, Display, Instances, CopyFrom and the fields the sort uses. They also depend on PurgeSummary exposing Affected and whatever Report reads. Both need a look.

The enum renames carry risk beyond compiling. In MergeTypes' resolution switch, the case that records a lost type and returns null now has to match on ChoiceStep.Replaced. I must confirm that Replaced means what Dismissed meant, a choice that vanished and was not brought back. Otherwise lost types would be reported or kept wrongly. In the same way, WatchMode.Immediately must still deliver per-change notifications to Matters and ModelChanged as Incremental did. If it batches or delays them, the incremental update in ModelChanged and the _rowsCategory guard could act on stale state.

Some behaviour should stay exactly the same. Instance counts are still written from _index after every merge, not taken from the fresh rows. ModelChanged still widens the scope with changed types that left the category, so their rows can be removed. After Replace, only result.Affected is recounted before SyncTypes. Show still returns early when FindInstanceIds gives an empty list. Because the same call shapes are kept, these rules carry over, as long as ApplyInstanceChanges accepts a null deleted list the way Recount did. That is worth checking.

Beyond a clean build, tests should pin a few things down. Choosing a category gives rows sorted by family and then name, with correct instance counts. Deleting a type in the current category removes its row and records a loss message. Moving a type to another category drops it from the list. Replace moves the counts from the source type to the target. Adding or deleting an instance updates the count without a full rebuild. Show does nothing when a type has no instances.